The test suite repeats near-identical cases for one behaviour, such as the FedEx tracking test that renews a refused token running once for an unknown token and again for an expired one. Each behaviour should be checked once with a single representative case, so the suite stays lean and easy to read.

FedexRenuevaElTokenRechazado is currently a Theory with two InlineData rows. The "desconocido-301" row has no expiry. The "vencido-301" row has expira 1, and only that row seeds a fedex_token entry through Mundo.Pon. Both rows then write "Bearer " plus the token into header_values for ENDPOINT_FEDEX_TRACKING. The behaviour under test is the same either way: a refused token is renewed and stored, and the track call is repeated. The expired row only adds setup.

I will turn it into a Fact that keeps just the unknown-token path. The header value becomes the literal "Bearer desconocido-301|application/json", the Mundo seeding and the expira branch go away, and the summary stops naming the two kinds of token. The guide setup with its padded reference " 30100 00081 " stays as it is, and so does the rest of the body, so the existing assertions still pin the renewal, the storage and the retried call. I am trimming the other test classes the same way, dropping cases from several of their tests, though many still keep more than one case.